The in-process web host that the tests use cannot drive the program the way a real browser does. When a response sets more than one cookie, only the last one is kept, so a test cannot carry both the session and the forms sign-in ticket from one request to the next. Request paths are not handled the way a web server hands them over, and encoded paths may be resolved wrongly. Some business rules cannot be reached through any page, so tests also need a way to make objects inside the hosted program.

The Request class derives from the simple worker request. It passes the page, trimmed of its leading slash, to the base constructor and leaves all path handling to the base class. Response headers go into a dictionary by name, and the last write wins, so a second Set-Cookie silently replaces the first. A cookie-keeping browser helper therefore loses the session or the forms ticket (.ASPXAUTH, or .MONOAUTH on Mono), depending on which header comes last. I want every header value kept. I will join repeated values with a newline, because a comma is not a safe separator for Set-Cookie: expiry dates contain commas. The known-header path will go through the same accumulating method, so both routes behave the same. The browser side then splits the stored value on '\n'.

For paths, I keep a raw path with a leading slash and a path made with Uri.UnescapeDataString. I override GetFilePath, GetUriPath, GetPathInfo (as empty), GetRawUrl and GetFilePathTranslated, so the whole path is treated as the file path with no path info, as a front-end server would pass it. The alternative is to trust the base class to split the path, but I would rather not rely on how it handles encoded or multi-segment pages under Mono. Overriding keeps what the pages see predictable. GetRawUrl must keep the encoded form and add "?query" only when the query string is not empty. The translated path is the app's physical folder combined with the unescaped path, without its leading slash.

I also add Create(Type) on the host, which calls Activator.CreateInstance. The object is made in the hosted program, so tests can exercise rules that no page reaches. Tests should pin down three things: two Set-Cookie headers in one response both reach the browser, signing in leaves a ticket cookie, and a page with a query string or an encoded character resolves to the right file.